The protected event-raising helpers in the MFireDLL engine class call their only parameter `value0`. That name says nothing about what is passed to subscribers, so the code is hard to read and IntelliSense gives no hint to anyone extending the class. Each parameter should say what it carries: a tick time, a published model, or an engine state.

Each of `raise_OnEngineTick`, `raise_OnEngineModelPublished`, `raise_OnEngineStateChanged` and `raise_OnEngineMonitorPublished` copies its event delegate into a local `handler`, checks it for null, and invokes it with a single argument named `value0`. The behaviour is fine. The problem is only readability: `value0` hides whether the argument is a time, a dictionary model or an `EngineState`. I plan to rename the parameters to `time`, `model`, `state` and `model`. The monitor dictionary is probably a kind of model too, and matching the model-published helper keeps the two consistent.

This is a pure rename of parameters. I keep the copy-then-null-check pattern and the method names, so nothing about thread behaviour or the public surface changes. The methods are protected, so a subclass could call them with named arguments. Those call sites, if any exist, still need a look before I rename. The delegate declarations might also use `value0` and could be aligned the same way, but that is a separate decision. No new test is needed beyond checking that the project still builds.